Calling RelativelyTo on a chord shape with a root interval does not place the shape on that root. The tones and the bass come out as distances from the root rather than offsets added to it. For example, C7 relative to a second should give D F# A C once made absolute from C. Make RelativelyTo on shapes, including those with a bass, agree with AbsolutelyFrom.

At the moment, IChordClassRShapeB.RelativelyTo maps every interval through root.GetIntervalTo, and it does the same for IntervalToBass. That gives each member's distance from the root, which is the inverse of what placing a shape on a root means. AbsolutelyFrom right above it uses root.Transpose on both the tones and the bass, so the two methods disagree. Switching to Transpose for the tones and the bass makes the relative result behave like AbsolutelyFrom, and the root interval itself ends up among the tones. I keep passing root through as before.

The same mistake probably exists in the sibling shapes: the plain IChordClassRShape, the voice shape, and the other namespace's shape and shape-with-bass variants. Their doc comments need rewording too. A test should check that C7 made relative to Ic(1) and then absolute from C gives D as root and the tones C, D, F#, A. It should also check that the bass of the inverted shape lands on F#.